The scan progress reported in this file uses the job type JobScanRetry, but the project is moving to the consolidated CommJob.JobTypes set, where scans use scanFdt. This file still carries usings for namespaces that no longer resolve or are unused, so it does not build cleanly. It needs to report scan progress under the current job type and compile against the updated namespaces.

While a scan runs, this code sends ProgressInfo updates through progress.NewProgress with dictionary.Text("6140"). If progressPercent has reached 100 during a retry, it is reset to 5 and the update is marked as running. When the scan finishes, it sends a final update at 100 with running set to false. Both calls tag the update as CommJob.JobTypes.JobScanRetry. Other callers are already switching to the unified names. For example, the auto-scan request now uses scanFdt instead of autoscan. So JobScanRetry probably no longer exists or no longer fits. I will point both calls at scanFdt so that listeners which filter on job type see these updates as part of the same scan.

I also plan to drop the Zalvaren.Diagnostics, Zalvaren.ToolkitForWindows and FdtInterface.DeviceTopology usings. This file appears not to need them, and sibling files are shedding stale namespaces in the same way. The retry reset and the final 100% update stay as they are. A test should check that both the in-progress retry update and the final completion update carry scanFdt. It should also check that the completion update has running set to false.